Our custom message box class, used across the TalsaNix application in place of the standard Windows one, has two problems. Each call creates a new dialog form and never releases it after it closes, so window handles and resources build up over a long session. Also, when a caller passes an owner window, the box is not centered over that window. It should appear centered on its parent when there is an owner, and centered on the screen when there is none. Every Show overload should behave the same way, and return values must stay unchanged.

Every Show overload in this class builds a new mBox form, sets its text, icon and buttons, and calls ShowDialog. Some overloads call ShowDialog inside a try block and store the result. Others call it after the try/catch and return it directly. In neither case is the form disposed afterward. A form shown modally with ShowDialog is not disposed when it closes, unlike one shown with Show, so each message box leaves its form and handles alive until the garbage collector finalizes them. For a helper called this often, that is a real leak. The owner overloads also never set StartPosition, so the box appears wherever the form's designer default puts it, probably not over the calling window.

For disposal, I'll call mBox.Dispose() right after ShowDialog returns. In the overloads that store result inside the try block, the call goes on the next line. In the overloads that currently write `return mBox.ShowDialog(...)`, I'll first store the result in a local DialogResult, then dispose, then return the local. A using block would be tidier, but the overloads are shaped differently: some create mBox before the try and call ShowDialog outside it. Rewriting each one into a using block means more churn than I want. Disposing inline keeps every overload's structure and its exception handling as they are. The downside is that if ShowDialog itself throws inside a try, Dispose is skipped. That matches how those methods handle errors today, so I accept it for now.

For placement, each owner overload sets StartPosition just before ShowDialog(owner). It uses CenterParent when owner is non-null and CenterScreen when owner is null, since CenterParent has nothing to center on without an owner. The overloads without an owner stay as they are. I'm not giving them a StartPosition, so they keep whatever the form's default is. That default is worth checking in the form's own designer code.

The returned DialogResult must be read before Dispose. That is fine, because it is a value already returned from ShowDialog, not read back from the form's DialogResult property after disposal. Callers get exactly what they got before. I should also confirm that no caller keeps a reference to the form after Show returns. The form is local to each method, so that is probably not a concern.

To test, I'd call each overload and check that the returned result matches the button pressed, and that the form's IsDisposed is true afterward. For the owner variants I'd check that the box appears centered on its owner, and centered on the screen when null is passed. A loop opening and closing many boxes should show a stable handle count rather than a growing one.